The barcode decoding code for health-check passes is hard to read in a few places. The signer's key ID is looked up with a bare numeric header index. A redundant cast sits on an array the code already has. In the Sig_structure builder, a variable is named as if it were a signer when it actually holds the empty external additional data. I want these parts to read clearly and match the COSE terms, with no change in behaviour, so that later maintainers can check the signature code against the spec.

In this barcode decoder, the kid is read from the signer's unprotected header with `dictSignerUnProtHeader[(byte)4]`. The literal 4 only means something if you already know the COSE header labels. The `eHeaderParam` enumeration already has a `KID` member, so I index with `(byte)eHeaderParam.KID`. The value is the same and the lookup now says what it is. I still need to confirm that `KID` maps to 4, so that the key is identical and the dictionary lookup behaves exactly as before.

In the certificate-list decoding, `decryptedCWT[4].AsArray()` is cast to `CborItem[]`. The loop right after it calls `certList[i].AsArray()` and assigns the result straight to a `CborItem[]`, which suggests the method already returns that type. That makes the cast noise, and I drop it. This one index 4 refers to a position in the decrypted CWT, not a header label, so I leave it as a literal rather than reuse the header enum.

The method that builds the to-be-verified bytes appends a single byte, 0x40, after the protected header and names it `hex_signer`. In CBOR, 0x40 is a zero-length byte string, and in the COSE Sig_structure that slot is the external AAD, not anything about the signer. I rename it `emptyExternalAad`, and the Cbor-side builder, which has the same pattern, gets the same name so the two stay consistent. The allocation size and every `Buffer.BlockCopy` offset must keep the same arithmetic with only the name swapped.

A test should feed a known barcode through decoding and assert that `PublicKeyID`, the certificate list and the produced Sig_structure bytes are byte-for-byte what they were before.